When several model-check errors are selected in the error list and "修复" is chosen from the right-click menu, only one of them actually gets repaired; the others stay in the model. Choosing repair on a multi-row selection should repair every selected error in one go. This matters because users routinely select a group of similar errors, such as two columns each lying inside another column of the same kind, and expect one click to fix them all rather than having to repeat the repair error by error.

Today the repair handler carries a single `ErrDic`. `RepairElements` returns false when it is null; otherwise it opens a "Repair Elements" transaction, throws if the error's `Hander` is missing, and runs that handler on the error's `Elements`. The menu side probably sets `ErrDic` once per selected row and raises the external event each time. Revit runs a raised event only once, however many times it was raised before getting the chance. So each assignment overwrites the one before it, and only the last selected error is repaired.

Raising the event once per error cannot work, because those raises merge into one run. I turn the single slot into a queue instead: `ErrDics`, a list that callers add to. When `RepairElements` runs, it copies the list and clears it before starting the transaction, then repairs each queued error inside the same transaction so everything is committed together. Clearing first means a failed run does not leave stale errors behind to be repaired again on the next event. A missing `Hander` on any queued error still throws while the transaction is open, so the whole batch rolls back and none of it is half-applied. `strResult` ends up holding the text from the last repair. Whatever code now assigns `ErrDic` has to add to the list instead; that still needs a look.

For the test, the `RightClick` helper has to select several rows. I change it to take `params ErrDictionary[]`, select each matching row, and right-click the last one. Existing single-error calls keep working unchanged.

The new test adds columns 30 and 31 with 31 lying inside 30, the same way 11 lies inside 10. After running the check there are two `SameKindInside` errors. The test selects both, clicks "修复", and executes the pending external event. It then asserts that both 11 and 31 are gone. That pins down that every selected error is repaired, not just the last one.